For jump-model/comparability-ratio runs and delay-adjusted runs, the output's by-variable filter does not count the analysis variant that these runs keep as sub-cohorts. It should, while other places that need the session's real by-variables keep seeing exactly those, such as "sex" for a jump run.

Module1.qyc currently returns only gpSession->GetNumByVars(). I am changing it to match how the by-variable filter counts. It adds one when VAR_MODEL_TYPE is non-zero, and one more when VAR_DELAY is 1 and VAR_DELAY_TYPE is 2. The catch is that this file also uses qyc as a loop bound in two places. Both loops walk real by-variables through Module1.ybd(gpSession, (short)n) to decide whether a column is still free. One of them also ends early by setting n back to qyc. With the larger count, those loops would ask ybd for indexes past the session's actual by-variables. So both loops, and that early-exit assignment, need to call GetNumByVars() directly. The jpSession_GetNumByVars wrapper also forwards to qyc, so it has to switch too.

I am not adding a second, filter-only count. That would mean changing the filter code instead, and qyc probably already serves it. Any other qyc callers still need a look, to check whether each one wants the filter's count or the real one. For the test, I'll run a jump model with a by-variable (sex) and check that the filter dialog's lstByVars lists just "sex". The existing jump-estimate checks should stay as they are.